Every admin form that uses the default validator group still has to spell out the group key "1" when it asks a manager for its form validator. The country add and edit pages do this, and so do the city, language command, job schedule and channel config pages. The magic string is repeated in every call. A single typo would quietly pick up a different group. It also makes plain calls noisy. Callers that want the usual group should be able to ask for the validator without naming it, and the forms they render and read should stay exactly as they are now.

In the country controller, the edit action builds its form HTML with CountryManager.GetFormValidator("1"). It does this in both branches: when the record is found, and when it falls back to a fresh Country and shows the "未找到该信息" alert. The add action does the same. Each result is then chained through SetPostFormValidator with "CountryEdit" or "CountryAdd" and SetLanguage, and passed to SystemUIHelper.ToSetHtml. The "1" is the only literal here that is not tied to the action. It is the default group that nearly every caller wants.

The manager classes are gaining overloads that take no group argument and forward to GetFormValidator("1"). For ChannelConfigManager the overload takes webId, and for JobScheduleManager it takes an optional postType. This controller only needs to switch its three calls to the parameterless CountryManager.GetFormValidator(). I could instead have added a constant for "1" and kept passing it. But callers would still have to know about groups at all. The overload hides that and still leaves the keyed form available for anything that needs another group. The country manager's overload still needs a look. It has to exist with exactly this shape, and it must delegate to "1" and not build a separate validator. Otherwise the rendered fields could drift.

The city controller and the others get the same treatment. The job schedule edit call drops its explicit false, which is the overload's default. The add call passes postType: true by name so the meaning stays readable. That keeps the add/edit split identical to today's. The channel config calls keep webId and drop only the group.

A test should render the country add and edit forms, including the not-found edit branch, through the new call. It should check that the HTML and the script list in Key match what GetFormValidator("1") produced before. For the job schedule, a test should confirm that the default and postType: true give the same validator arrays as the old false and true calls.